The NPC design test runs three game years unattended after staging a game with one NPR, but with auto-pause left at its default the simulation can stop partway and the test never sees the NPR design its ship classes. The test should run uninterrupted, the way a real player would by unchecking auto-pause in settings.

Right now the test builds a ServerFixture, stages "start_game" with npr_count 1, picks out the non-player race id and then lets the loop run at thirty game days a second, waiting for the NPR's first construction cycle to auto-design components and classes. No player is connected, so nobody turns auto-pause off. If an event triggers auto-pause, the clock probably stops and the wait just times out. I don't want to reach into server settings directly. Instead I'll join a player at the main menu before staging, so the player is present when the game starts, and send "core.toggle_autopause" with the checkbox id "check_auto_pause" and isChecked false, the same thing the settings checkbox sends.

The player is held with await using so the connection is disposed at the end of the test. I still need to check whether the command depends on the player's role. The test should still assert that started.ok is true and that exactly one non-player race exists, and the real check remains that the NPR produces designs within the three years.